Update checks and downloads ignore the proxy that Windows Internet Settings turns on. When ProxyEnable is set, the updater still connects directly, so it fails on networks that only allow traffic through a proxy. It should honour the configured proxy and release the registry handles it opens.

The current code reads ProxyEnable from the Internet Settings key and casts the value straight to String. Windows normally stores that value as a DWORD, so GetValue returns a boxed int and the cast throws InvalidCastException. The surrounding catch(Exception) swallows the error, so proxy stays null and every request goes out directly. I am using Convert.ToString and comparing the result with "1" rather than casting to int. That handles the DWORD case, still matches if the value happens to be stored as a string, and gives an empty string when the value is missing instead of throwing.

The key is also never closed, so I am closing it once the lookup finishes. The download helper in the other file has the same proxy lookup, and it needs the identical fix or downloads would still bypass the proxy. While I am there I am also closing the other registry keys and the HTTP stream on the error path.

A test should write ProxyEnable as a DWord of 1 and point ProxyServer at a local listener that forwards requests to the test server. It should use an update URL whose host cannot be resolved, then assert that both the check and the download succeed and that the downloaded file's MD5 matches.